The element-info controller no longer builds against the updated SYTAREX libraries. Entity-type names, resource dictionary entries, unit names and the field-unit lookup call it relies on have changed or moved, and several old entity types are gone. The controller needs to be brought in line with the current library API so the element-info view works again. For every supported element it should still show the same details, status texts, failures, converted flow and volume values and owning field unit as before. This matters because the controller blocks the build and the view is part of daily monitoring.

The controller's main method switches on IccEntityType to pick a Fill method for the element. Each Fill method fills an ElementInfo with a type caption, details and failures, and returns the owning field unit id. That id is then resolved through FieldUnitSAL.GetById, and a field-unit entry is added. The code still uses the old IccEntityType names Meter, Sensor, InternalFlag, Piccolo, IrrinetSlave and Piu. It also uses IccDictionary for Status, TabPhysicalConnection and the irrigation-program alarm texts, and the old unit names L_H and L. It calls GetById with a single argument.

The cause is an API change in the shared libraries, not a logic fault. The enum members are now named MeterDI, SensorDI, DummyFlag, PiccoloXR, IRRInetMSlave and PIU. The generic resource keys now live in SytarexDictionary, and the unit members are LiterPerHour and Liter. Reserved, DoserAC, Cilindro, CompleteRow, CommGroup, WaterSource, ClimateControl, Favorite, FilterCenter, DosingCenter and Rule probably no longer exist as members at all. The using for SYTAREX.Domain.IOClasses also appears to be dead now.

I want a mechanical port that keeps behaviour the same. I will not redesign the dispatch or build a mapping table. Each case keeps calling the same Fill method, only under the new enum name. Only the keys that actually moved get the new dictionary. On, Off, LastSample, FertPump_PumpInUse, MainLineStatus_Run and similar texts stay in IccDictionary, so each label and value pair must be checked one at a time rather than replaced in bulk. For the unit conversions I keep the same source units, liters per hour for meter flow and liters for the accumulator and the remaining flush interval, and only rename them. Changing the source unit would silently change the displayed numbers.

The removed no-detail cases only executed break. Dropping them should behave the same, since an unmatched type also falls through, unless the switch has a default clause. That still needs a look. IrrigationProgram stays as the one explicit name-only case. GetById now takes two extra booleans, and I pass false for both. I expect that to mean no extra related data is loaded, but I still need to confirm what the flags control in FieldUnitSAL. GetFieldUnitInfo is called right after and must still get the fields it reads. The physical-connection entry keeps IccEntityType.Scorpio as its marker, because GetElementInfo finds it by that type.

Other controllers change the same way. The meter partial's FillMeterInfo has to become (int id, ElementInfo ei) to match how it is called here. The digital-output and PIU code move to the new enum names, SytarexDictionary and SytarexServerErrorCodes. Those need to stay consistent, or the partial class will not compile. The fert-pump status bits are decoded in both FillFertFarmInfo and FillFertPumpInfo. I only rename the Status key in both places and leave the bit mapping alone.

A test should check the following. Each renamed entity type dispatches to the right Fill method. A name-only type returns no details and no field unit. The Status detail label resolves to the expected text for flags, fert pumps, tanks and main lines. Meter flow and accumulator values come out numerically the same as before for a known unit. Program statuses 131 to 134 still map to their high-flow, low-flow, unopened and stop-unopened-fert texts, and other alarm statuses still add a line with empty text after the colon. A valid fieldUnitId still yields the field-unit entry.